The editor's buttons sometimes end up in the wrong state after startup. Triggering the action that resets isEnd/isStart within the first second silently cancels the delayed startup button refresh. Buttons should also reflect the current state once a camera pause ends. Startup button setup should always happen.

At startup, MainView schedules switchButtons with Invoke after 1 second, so the button state is read once the other startup code has set its flags. The method that clears isEnd and isStart then calls a bare CancelInvoke(). Its own comment admits this cancels every pending Invoke on the component, not just Makefalse. If that method runs within the first second, the startup switchButtons call is lost and the buttons stay stale. The fix is to cancel only "Makefalse" by name, which still prevents duplicate Makefalse calls but leaves the startup invoke alone.

Separately, stopcamera clears makeCameMove and Editortarget.ispaused, but it never refreshes the buttons. I'll have it call switchButtons directly, so the buttons show the state after the pause ends. I'll update the startup comment to note that switchButtons is read again there.

A test should check two things. First, switchButtons still fires after calling the reset method early. Second, a pending Makefalse is still cancelled.